The flexible production test does not check two behaviours. An assembly line's daily break should span from its opening row to its closing row, such as SZAL1 10:00–10:15. An order whose operation has no resource requirements should still load with the other orders of its day, with no work center. Both need coverage so they are not lost.

The existing test already pins the real-time schedule at 11:00 for the MP DAG and SZAL1 lines and compares it with the server-time view. It says nothing about the breaks on that schedule or about orders that lack resources. The break probably comes from two configuration rows, one opening it and one closing it. The first risk is pairing them wrongly, for example using the same row for both ends, giving a zero-length break, or leaving the closing row out. I'll assert that AssemblyLineBreakes on the 11:00 schedule holds exactly one entry, "SZAL1 10:00-10:15", formatted from AssemblyLineCode, From and To.

The second case is the loading path. An order whose operation has no resource requirement probably has no row to join for a work center, so it could drop out of LoadProductionOrdersAndUpdate or fail on a missing value. The fixture data probably has one such order, DocEntry 60, alone on 6 March 2026. I'll load that day with the test display configuration and expect exactly one order, whose single operation line has a null PreferredWorkCenter. The fixture rows still need a check that they provide this order and the break rows. The heartbeat assertions after these stay as they are.